The exercise forms cannot load their animation GIFs on platforms where the directory separator is a forward slash. The paths are built by joining the app directory and the file name with a backslash, so on those systems the Bitmap lookup fails and the form breaks. The Seated Dumbbell Curls form and the other exercise forms should find their GIFs on every supported platform.

In Seated_Dumbbell_Curls the constructor loads dumbell_curls_on_sb.gif, and the view-toggle handler swaps between that file and dumbell_curls_on2_sb.gif. Every path is made by concatenating strAppDir with a literal that begins with "\". Outside Windows the backslash is an ordinary filename character, not a separator, so the Bitmap constructor looks for a file that does not exist and throws. One of the sibling forms notes that this throw means the form cannot be built. A forward slash is a valid separator on Windows as well, so switching the literal to "/" fixes the load on both platforms with a one-character edit per call. I considered Path.Combine, which is cleaner, but keeping the plain concatenation keeps the change small and matches how the other forms build their paths.

The same pattern occurs in every exercise form: Smith_Bench_Press, Good_Mornings, Stiff_Legged_Deadlifts, Chins, Leg_Raises and others. They all need the identical fix, in both the constructor and the toggle branches, or the toggle will fail on the second view. A test should construct the form and toggle the view twice, and check that neither the initial GIF nor the alternate GIF throws when loaded.